The combined boot-plus-application hex output leaves out records for any 16-byte block where HexValueDeal returns an empty string, so the file has gaps. Every block should get a record at its address, matching the encrypt/decrypt output in the companion tool.

Right now the write loop calls HexValueDeal twice for each block it writes, once to test for an empty result and once to write it. Any block that yields "" is skipped. The extended linear address record is still written at each i % 0x1000 boundary, but the data records inside that segment can be missing. That makes the output sparse. I want it to be a full image, the same as the JalvoDex encrypt and decrypt paths, which I am changing the same way.

The simplest fix is to drop the guard and write the result of a single call for every index. This also stops the second call. The edge case is HexValueDeal itself. If it can still return "" for some input, the file would now get blank lines. I still need to check that it always builds a full record. A test should combine a boot and app image containing blocks that used to be skipped and confirm that each 16-byte address gets a record before the ":00000001FF" end record.